The death handling in the character system no longer lines up with the dialogue manager. Wanst's own death line is still requested with options the manager does not offer (a line-ended callback, a forced stop, restarting idle chatter afterwards). The companions' comments on his death go through the idle-chatter path instead of being played as a dialogue. Wanst should still say his death line, and companions should still comment on it, with the comment matching what killed him: a trap, a named companion, or an enemy. Players who die to a companion, an enemy or a trap should hear fitting lines.

When Wanst dies, this code looks up keys in the form "{commenter}_wanst_died_{killedBy}_{mood}", sets the player's `DialogueManager.DayLogueTarget` to the commenting character, and hands the keys to `StartIdleRoutine`. That call passes a long argument list: a delay, a force flag, the following character and `stopDeathLine`. Wanst's own line calls `PlayActionOneliner` with `onLineEnded`, `forceStop` and `startIdleAfterwards`. The current `PlayActionOneliner` takes `targetAction`, `force`, `dead` and `forceFinish`, so these names no longer match. The idle-routine call probably doesn't match its signature either.

I'll move Wanst's line to the current parameters: the callback goes to `targetAction` and the force flag to `force: true`. Idle chatter after the death line is no longer requested here, and any need for it has to come from the dialogue manager. For the companions' comment, the death keys are a real dialogue, not idle talk, so I'll play them with `PlayDialogue`, passing the commenting character's `AudioComponents` and `force: true`. That way the speaker is explicit and the comment isn't tied to idle timing. The `onDeathLineEnded` chain, which waits `TimeToNextAudio` and steps down `index`, stays as it is.

The `killedBy` part of the key needs one rule, so I'll add a small helper that reads `LastDamageReceivedFrom`. If it is null, the result is "trap". If the source is a `Weapon` with an `Owner`, the owner counts as the killer; otherwise the source's own `Character` does. A killer whose `CharacterType` is `Companion` gives its `CharacterName`. Anything else, including a weapon with no owner or an object with no `Character`, falls back to "enemy". Where `killedBy` is assigned still needs a look so it uses this helper. Tests should check each branch and the resulting key string, and that the death line still starts the companions' comments in order.